The 不及格学生名单 (failing students list) under the grades menu has no test coverage, and its DBF export still needs checking. Registrars need to pick a student type and grade and see every course score below that course's pass mark. Students who later passed the course on a retake should be left out unless asked for. The list must also filter by college and course, export to a DBF file and print through the report viewer. I want this behaviour pinned down so the list stays correct and does not quietly break.

The grades test class already covers the score entry, edit and print pages, and its summary comment lists each one. The failing students page is missing. I want a scenario test for it and will add it to that comment as well. The page is reached from the left menu at ma=13, so the first assertion is that the menu links to Grades/FailingStudentsPage.aspx in the main frame.

The core rule is the pass mark. A course row in py_kc has two marks: xwkjgcj for degree courses and fxwkjgcj for non-degree courses. The py_cj row's xwk flag decides which one applies. To show that the page reads the course's mark and not a fixed 60, I will give K12 a mark of 70 and record a 65 for it. That row must appear, with credit 0.0, score 65.0 and the term name. The other rule is retakes. C0701 scores 50 in K11 in term 1 and 65 in term 2, so with a mark of 60 they passed on the retake. By default that student must not be listed for K11. Once RetakeCheck is ticked, the old failing row should come back. That makes the expected totals "(共:2人次)" first and "(共:3人次)" after ticking. A second student, C0702, in another college with 55 in K11, gives the college filter something to exclude.

Validation matters too. Querying without a student type and grade should raise alert('请选择学生类别和年级') and run no query. Choosing a college should reload CourseList through postback so that it offers that college's courses. K12 挂科课 should appear there. Picking K11 and querying again should leave exactly one row, C0701's failing K11 score. This is because C0702 belongs to C2, and the retake box is still ticked from the earlier postback.

The export goes through the DBF writer in DbFileMapDataSet, and the output is bjgxsmd.DBF under /out. Its TableType enum has Dbf, DBF and dBaseIV. This export probably needs a plain dBase III table, which is the format older tools open most reliably. So I will add a dBaseIII member rather than reuse dBaseIV. I still need to check how the writer maps each enum value to a connection or file format. The new value must be handled there, not just declared. The test only asserts that the lnkToExcel postback returns script that points at '/out/bjgxsmd.DBF'). It does not open the file.

Printing is the last step. Linkbutton1 should stash the current result for the report, and NsoftReport/doPrint.aspx?reportID=wjxstjReport should then render with the student's name 吕二十 in it. The test also has to call CoreTests.Codes() first, so the colleges, majors, student type C and term names resolve to the display text the assertions expect. I will use distinct keys, C07xx for students and K11/K12 for courses, so the data does not collide with the other tests in the shared "site" collection.